The Boss05 path code, and the neighbouring snake, part and Boss06 sidekick code, is hard to read because its locals carry meaningless names like boss05PathNode, a, b, num, i and t. It is unclear at a glance which node is the destination of a path, what the two interpolated points in the curve evaluation are, or what the shuffle is swapping. Rename these locals to describe what they hold, so the next person to tune paths or debug the snake can follow the logic. Behaviour has to stay exactly the same: same paths, same randomness, same results.

Right now CreatePath0 picks startingNode.farSide[1] into a local called boss05PathNode. It uses that node's localPosition to offset the middle point, its world position as the path end, and assigns it as endingNode. The second path builder does the same thing with a random pick from the first two entries of startingNode.opposite. EvaluatePath lerps start to middle and middle to end into locals named a and b, then lerps between them. That is a quadratic Bézier, but the names hide it. ShuffleArray is a Fisher–Yates shuffle over a length held in i, with the loop index j, a random index num and a temporary t. Naming the length i and the index j is the reverse of what a reader expects.

Nothing here is broken. The issue is that the names carry no meaning, so every reader has to reconstruct intent from the expressions. My fix is purely local renaming. The destination node becomes endNode, the two lerp results become startMiddlePoint and middleEndPoint, and the shuffle locals become arrayLength, randomIndex and randomElement. I keep j, since it is a conventional loop index. I could have extracted helpers or folded the two path builders together, because they share the middle-point logic. That would change structure and risk subtle behavioural drift, such as a different order of Random.Range calls and therefore different random sequences. So I leave the structure alone and rename only.

One thing I notice but do not touch. Both builders set start from localPosition but end from trsf.position, so start is local and end is world. The middle is built from localPosition values. Whether that mix is intended probably needs a look, but changing it is outside a naming pass, so end stays on position. The order of the Random.Range calls in ShuffleArray and in the middle computation must stay identical, and renaming does not affect it.

The same clean-up applies in the files that sit next to this one. In Boss05Snake, num, num2 and num3 become partsLife, tailLife and headLife, which makes the AddToPhasesLife call read in its argument order. I also drop the redundant (float) casts where an int is multiplied by a float field. C# promotes implicitly there, so the product and the truncating (int) casts give the same values. The local d used for the phase-0 step becomes progressionStep, and every use of it further down that method has to be renamed too, or it won't compile. In Boss05Part, the initial life, spin direction, detached local position and wrap flag get descriptive names, and the casts in detachLifePoint go the same way. Boss06Phase0SideKick gets offsetX for the spawn jitter and alpha for the fade loop variable.

Edge cases are limited to compile-level concerns. No new name may shadow a field or parameter. I should check that localPosition in MoveDetached does not collide with anything already in scope, and that endNode is unused elsewhere in these static methods. In the for-loop in Boss06, alpha has to replace i in both the condition and the increment, or it won't compile.

For testing, the useful thing to pin down is that behaviour is unchanged. Seed UnityEngine.Random, call CreatePath0 and the opposite-path builder on fixed nodes, and compare start, middle, end and endingNode against values captured before the rename. Check EvaluatePath at t of 0, 0.5 and 1. Verify that ShuffleArray with a fixed seed produces the same permutation. For the snake, detachLifePoint and the phase thresholds should match for known life values, for example 200 life with detachLifePercent 0.4 giving 80.